The received-document wizard (009 AddDokladWizard) and the receiving window and receipt check refer to item display modes and import sources by names that the core enums lack. Examples are produktova, Standartni, KeDnesnimuPrijmu, PrimoProDodaciList, FromFile, FromObjednavka and FromSklad. The wizard, receiving and check code needs to compile against the core and map to the existing values.

The enum in NETCore.Doklady.Prijate.Enums that holds item display modes already carries aliases for other callers, such as NeaplikovatMarzi and Knihy, which equal Doklady. The nested import enum maps ItemsImport and ItemsFromOrdersImport onto BeginImport_XML and BeginImport_Objednavky. The wizard and its neighbours use their own names for the same things: produktova, Standartni and KeDnesnimuPrijmu mean invoice items (ID_Doklad), and PrimoProDodaciList means delivery-note items (ID_DodaciList). For the import source they use FromFile, FromObjednavka and FromSklad, where FromSklad is the barcode import. Some of the wizard's calls to CreateItem pass TypZobrazeniPolozek.produktova.

I am adding these as aliases of the existing members rather than as new values. That way every switch over the enum keeps working without new branches, and each new name is documented with the window that uses it, as the file already does for its other aliases. The risk is a wrong mapping, above all PrimoProDodaciList, which must go to DodaciListy and not Doklady. A test should check that each alias equals its target value. The related enums for the exchange-rate kind and the issued-document kinds are being extended too, the issued-document kinds also with new values 171 to 174, and a new enum names the currency list. The wizard's CreateItem calls also switch to the fully qualified Core.NETCore.Doklady.Prijate.Doklad.